The resource manager's string lookup goes by several different names across the UI. Some screens use an unclear name, others use a misspelled "translation" name, and others use a third variant. All of them fetch localized text by an IDS_ key. This makes the localization code hard to read and easy to misuse, and it hides whether the variants behave the same.

I want one clearly named lookup used consistently by every view and nag window, including the activation screen. Every label, header and button must show exactly the same localized text as it does today.

The activation view fills its text in one try block. It sets the app name, the main header and subheader, and the merge, split, reorder and protect feature headers with their subheaders. It also sets the money-back headers, the purchase and register buttons, the "already have a key" texts and the copy-paste hint. Each of these calls cResourceManager.smethod_3 with an IDS_ key. One of them, IDS_ACTIVATION_MONEYBACKHEADER, is passed through string.Format with Convert.ToInt32(60). The catch block that follows stays as it is. None of the logic here needs to change; only the name used to reach the lookup is a problem.

The need is consistency. The settings dialog and the default-viewer prompt also call smethod_3. The redaction nag calls GetTranslatation, and the about-style view calls GetResString. All three take a key and return display text. A reader cannot tell from smethod_3 what it does, and GetTranslatation is misspelled. Having three entry points also invites the question of whether they differ in fallback or culture handling. I am settling on cResourceManager.GetString as the single name and moving every caller onto it.

One alternative is to keep the old names as thin wrappers that forward to a new method. That would let callers migrate gradually, but three names would still appear in new code and the confusion would persist. Another is to standardize on one of the existing names. GetResString is the closest, but GetString is shorter and reads like the familiar resource-manager convention. So I am renaming outright and updating all call sites together. The compiler then flags any caller I miss, instead of leaving a silent alias behind.

The main edge case is behavioral equivalence. Before collapsing the three names into one, I still need to check in the resource manager whether smethod_3, GetTranslatation and GetResString really share one implementation. That includes what each returns for a missing key (empty string, the key itself, or null) and which culture each reads. Callers like the default-viewer prompt chain .ToUpper() onto the result, so a null return would throw. If the variants differ, the merged method has to keep the most tolerant behavior, or the differing callers need care. Format strings also matter. The money-back header and the redaction notes text pass the result straight into string.Format, so the placeholders in the resource text must still line up with the arguments.

Beyond this file, every view and nag that uses any of the old names has to switch, and the resource manager itself has to expose GetString. Other files appear to be changing in the same pass as well; the redaction nag also changes how it reaches the main window through App. I will keep my own edits to the string calls and confirm the whole solution builds. After that, a search for smethod_3, GetTranslatation and GetResString should return nothing.

For testing, I would pin down that GetString returns the same text as before for a sample of keys used here, such as IDS_DU_APP_NAME, IDS_PURCHASENOW and IDS_ACTIVATION_COPYPASTE, in at least two UI languages. I would also cover the missing-key result so the chained .ToUpper() and string.Format callers keep working. A simple smoke check that the activation window loads without hitting its catch block would confirm nothing regressed on that screen.